The workflow form's delegate callbacks sit behind meaningless two-letter names such as bp, bq, bn, bm and bo. Other partial files of the same form reach the same callbacks through yet other names, for example Proxy, ProductGroupProxy and _IFlowAction. So a reader cannot tell which callback checks rights, which returns product rights, and which updates or opens orders. I want each callback named after the public event it backs, used the same way in every file of the form. Behaviour must not change. Hosts that subscribe to the public events must keep working as before.

The form exposes seven public events, UpdateOrders, OpenOrders, OnTheWay, ValidatedRights, GetProductRighsts, FourParamDelegate and FiveParamDelegate. Each has explicit add and remove accessors that combine into a delegate member named bn, bm, bo, bp, bq, br or bs. Across this file the code calls bp for rights checks like "cgsqd.btnSubmit". It passes bp and bq on to child forms such as frmPurchaseOrsers, frmCheque, frmWarehouseList and frmCommonLog. It calls bn to update orders and bo after PurchaseApply.ApplyFlow. None of those names says what the delegate is.

Other partial files make it worse. Some call Proxy.Invoke or _IFlowAction for rights checks and ProductGroupProxy.Invoke for product rights. The rights-check calls use the same (string, ref bool, bool) form as bp, and the product-rights call takes a string and returns a DataTable, like bq. Probably these all mean the same callbacks under separate names. I still need to confirm where Proxy, ProductGroupProxy and _IFlowAction are defined, and that they are wired to the same handlers.

I plan to declare private fields named after their events: _updateOrders, _openOrders, _onTheWay, _validatedRights, _getProductRighsts, _fourParamDelegate and _fiveParamDelegate. The event accessors will route to them, and every call site across the partials will use them. I prefer this to turning the events into field-like events. Code inside the class has to invoke the delegate directly and hand it on to child forms as a delegate. Keeping explicit fields keeps that usage as it is and leaves the public surface alone. Keeping the handler-forwarding pattern, passing _validatedRights rather than the event, is also deliberate. It keeps child forms subscribed to whatever handlers the host attached.

Several things must stay exactly as they are. The ref bool pattern stays: callers start with false, call the rights delegate, and return if it is still false. Where one success variable is reused, the early returns keep that correct, and I won't disturb it. The comment in the audit path that names bp needs its wording updated so it matches the new name. So does the comment about bm opening the other mapping tables. If no handler is attached, direct invocation throws. That risk is the same for the old fields, so this is no reason to add null checks as part of a rename.

Everything has to compile, so every partial file that touches the old names must change together, including ones I haven't opened yet. I should search for bn, bm, bo, bp, bq, br, bs, Proxy, ProductGroupProxy and _IFlowAction as whole identifiers. A test should subscribe a handler to ValidatedRights that records the right name and sets the ref flag. It should then check that a submit or audit action passes "cgsqd.btnSubmit" or "cgsqd.Audit" and stops when the flag stays false. It should also check that child forms opened from the grid receive the same handlers, and that GetProductRighsts still returns the host's DataTable.